Copying a message currently duplicates its MIME document through a separate serialise-and-reload step. That is a second way of producing message content, apart from the message's own get/put contents path. The copy should come from that same contents path, so it matches what the original reports as its contents while still owning a document of its own.

Right now the copy method creates a fresh E12Message and builds a new MimeDocument for it. It writes m_MimeDocument into a MemoryStream, rewinds the stream, and loads it into the new document with CachingMode.Copy. That reload path is separate from GetContents/PutContents, so the copy's content can drift from what the message itself hands out. I would rather have one route for moving content between messages.

My plan is to initialise the new message on the original m_MimeDocument and then immediately call PutContents with this message's GetContents(-1). The risky assumption is that PutContents gives the target a document of its own and does not write into the shared one. If it wrote in place, the copy would overwrite the original. I still need to confirm that in PutContents. I also want to check what GetContents(-1) returns, presumably the whole content. A test should copy a message, change the copy, and assert the original's contents are unchanged, and that the copy's GetContents equals the original's.